In AU4x8504, when CommonTasks fails technically, the Jalralor working and template folders should be closed before the unit returns. Right now that cleanup runs for the wrong ready state, so real technical failures can leave files open. The same fix is needed in the other AU4x units.

After CommonTasks returns a non-Ok returnState, this unit calls CloseAllFilesInJalralorFolders only when the state is EnuReadyState.Ko. If that close itself fails, it calls FinTrace and lets the close result take precedence. The comment ties this cleanup to a technical failure. CommonTasks probably reports that kind of failure as EnuReadyState.None rather than Ko. I still want to confirm that in CommonTasks. If so, the cleanup branch is keyed on the wrong value: the case it is meant for skips it, while Ko triggers a close it should not.

I'll switch the comparison to None rather than broaden it to every non-Ok state or to both Ko and None. The code deliberately separates one failure kind from the rest, and I don't want to change what happens for the other states. The same one-line correction goes into the sibling units (AU4x8309, AU4x6208, AU4x8603 and others), so they all behave the same way. A test should check three things. A None result closes the folders and, if the close fails, returns the close state. A successful close still returns the original state. A Ko result no longer closes anything.